The undo and redo text properties in the command management code wrap every `Resources.Manager.GetString` result in a `(string)` cast. The cast is redundant, adds noise and makes readers wonder whether the lookup returns something other than a string. The undo and redo properties should read cleanly and produce exactly the same menu texts as they do now.

Each undo property pulls a resource through `Resources.Manager.GetString`, either "UndoCommandText" or "UndoCommandDefaultText". The result is cast to `string` and then either used as a format for `string.Format` with the latest done command's `Description`, or returned directly. `GetString` already returns `string`, so the cast does nothing at runtime. It is only clutter, and I want it gone from all three getters. That includes the one that trims '&' from both ends after formatting.

The redo class has the same pattern with "RedoCommandText" and "RedoCommandDefaultText", and I'll clean those getters the same way so the two stay parallel. Behaviour is unchanged. A missing resource or no done or undone command still throws, and callers still fall back to DefaultText, as the comments describe. Existing tests on the formatted and trimmed texts, such as "&Undo {0}" giving "Undo Cut", should pass unchanged. If any call site elsewhere also casts `GetString` results, it probably deserves the same cleanup, but I'd check it separately.